The host's command line is awkward for driving battles. "key 2" fails because KeyCode has no member named "2"; the number-row keys are only reachable as "Alpha2". Separately, a method that takes a Vector2, such as setting a ship's trajectory to a point, cannot be called at all because no argument type exists for it. Digits should press their number-row key, and Vector2 arguments should be accepted as "x,y".

The "key" command passes its argument straight to Enum.Parse on KeyCode, ignoring case. A bare digit, because Enum.Parse also accepts numeric strings, turns into whatever KeyCode has that underlying value, which is not the Alpha key. Ability shortcuts use Alpha1 through Alpha7, so typing "2" should mean Alpha2. I'll rewrite a single-character digit to "Alpha" + digit before parsing and leave everything else alone, so "Keypad2", "E" and "Space" still parse as before. I won't map longer numeric strings; only a single digit has a clear meaning.

The argument converter handles primitives, bool, enums and GameObject, but not Vector2. Methods like setTrajectory(Vector2) therefore can't be called from the command line. I'll split the text on a comma and parse both parts with the invariant culture, as the float branch does, so a decimal point works whatever the locale. The form is "x,y" with no spaces or brackets. A missing y component will throw an index error. A test should check that "key 2" reports Alpha2, and that a Vector2 given as "-5,3" reaches the method unchanged.